Calling the attribute lookup helper `first<T>` with an enum value that is not a single named member, such as a combined flags value, crashes with a null reference. Callers want such values to behave as having no attribute, so they can pass any enum value without guarding.

Right now `first<T>` gets the field with `GetType().GetField(enum_value.ToString())`. For a value that is not a named member, `ToString()` gives something like a comma-joined list of names or a bare number, and no field has that name. So `fi` is null, and the next call, `fi.GetCustomAttributes`, throws. The doc comment even admits this. The method already has a no-attribute path when `attributes.Length <= 0`. The natural fix is to return `default(T)` as soon as `fi` is null, so unnamed values are treated like members with no attribute. I prefer that over throwing a clearer exception, because callers probably already handle the "no attribute" case.

I'll reword the summary so it says unnamed values have no attribute, instead of saying the method throws. Other code that relied on the exception probably doesn't exist, but callers of `first` still need a look. A test should cover three cases: a combined flags value returns null without throwing, an undefined numeric cast does the same, and a named member with the attribute still returns it.